Tables dropped into the resource path as hot updates are never picked up: the loader keeps reading the shipped copies, so a fix to a config table in the field has no effect. The loader should prefer a table in the resource path when one exists. Reading a table should also not leave the file held open.

Right now the lookup builds `ret` as `m_ResPath + filename` and checks `File.Exists(ret)`. The comment says it returns the path without the extension, because LoadTxtData appends ".txt" itself. Since names like "Scene/ChapterCfg" carry no extension, the bare path never exists on disk. The check always fails and we fall through to the shipped tables. The smallest fix is to test `ret + ".txt"` but still return `ret`. That keeps the contract LoadTxtData relies on, so there is no need to move the extension around. While I'm here, the StreamReader in the loading path is created but never disposed, which can keep the file locked on some platforms. A `using` declaration fixes that without restructuring the method.

A test should point `m_ResPath` at a temp directory and write a small "Scene/HotCfg.txt" there. It should then check that LoadTxtData("Scene/HotCfg") returns its row, and restore the original path afterwards so other tests are unaffected.